The user-deletion test in UserServiceTests seeds Leaves, AnnualLeaves, Notifications and Assignments rows with columns such as Year, Days, Name, LeaveTypeId, StartTime, EndTime, Message and CreatedUtcTime. The annual-leave and assignment record types are being trimmed to just their ids, so the test data should carry only what the test exercises: which user each row belongs to.

Today the test's setup SQL fills several columns of Leaves, AnnualLeaves, Notifications and Assignments. AnnualLeave is shrinking to Id and EmployeeId, and AssignmentEntry to AssignmentId and UserId. Their queries will no longer read Year, Days or Name. The test only cares about user ownership: after deletion it checks which rows remain for @p0 versus @p1. The extra values are noise, and once the schema drops or relaxes those columns, the inserts would probably break. So I am reducing each insert to the user-id column alone: Leaves(UserId), AnnualLeaves(EmployeeId), Notifications(UserId), and Assignments(UserId) with one row per user.

This only works if the remaining columns are nullable or have defaults in the test schema. I still need to check that for Leaves and Notifications in particular, since their readers are not part of this change. The Settings insert and the custom work time setup stay as they are. The test should still pin down that @p0's leave, annual leave, notification and assignment rows are removed and @p1's assignment survives.